The Jobs.Tests suite names its tests and documents them through job numbers such as J14, J15, J16 and J27. The tests carry these codes as method-name prefixes, and class summaries and comments refer to them too, for example "reading it in J15 closes it there". Someone reading a test name or a failure report has to know what a code like J15 means. The codes should go, so that test names and documentation say only what each test does. Names would then stay meaningful without that numbering, and test output would read clearly.

In the content tests the methods are named J14_CompleteAQuestionnaireTask, J15_ReadAndConfirmAnExplanationTask, J16_ReadEducationContentInLibraryAndCategory, J16_MarkAMessageTaskRead and J27_FillAServerDefinedForm. The ContentTests summary lists each job with its code in brackets. The ContentInstall summary for ReopenExplanationTask says that reading the task "in J15" closes it on the server. Every one of these depends on the reader knowing the numbering. The descriptive half of each name already says what the test checks, so the prefix adds nothing.

I plan to drop the prefix and keep the rest of each name as it is. I also need to reword any comment that points at a code so it names the test by what it does. The ReopenExplanationTask summary becomes "in the explanation task test", and the class summary lists the jobs without bracketed codes. I considered keeping the codes only in the summaries as a cross-reference. That would leave the same opaque link in place, so I am removing them everywhere. Two methods share J16 today. Once the prefix is gone, ReadEducationContentInLibraryAndCategory and MarkAMessageTaskRead remain distinct, so no name collides.

The same cleanup covers the other test classes. CareTests has J17, J18, J20 and J21. ShellTests has J9, J11, J12, J13, J29 and J30. AccountTests has J4, J5, J6, J23 and J28, and its summary talks about "J4 goes as far as a wrong code" and "J6 starts a server of its own". In AccountTests I have to rewrite those sentences as the reset, the SMS test, the expired password test and the change password test, not just delete the codes. After that I still need to search the project for any remaining "J" plus number reference, such as a filter, a trait or a script that selects tests by the old prefix, because renaming would quietly break it.

The change only renames, so behaviour stays the same. No assertion, command sequence or server call changes. The check is that the suite builds and the same set of tests runs and passes under the new names. In particular, the ContentInstall fixture must still reopen task 803 before the class runs.